A dictionary group that has only a key and a label, with no nested groups or entries, does not load cleanly from a stored dictionary file. Such childless groups appear in real dictionaries (for example, the SONO tax office list), so they should load with their label and no children.

The dictionary reader goes through a namespaced Dictionary document and builds groups, each with a Key, a Label and possibly nested groups. I suspect the group-building path expects child elements to be present. A Group whose only child is a Label should still give a group whose Label is set and whose GroupsCollection is left null rather than causing a failure. I still need to check exactly how the reader handles a missing child list before I change it. Leaving the collection null, rather than handing back an empty list, is probably the representation callers already test for.

The test should write a real file under the store's Dictionaries folder, using the dictionary namespace and a Cyrillic label such as "Москва", and load it through GetDictionaryByName. It then checks that there is exactly one group, that its label survives the encoding round trip, and that GroupsCollection is null.